Several UI coroutines store a formatted message in a throwaway tmp_str local, or similar tmp_ locals, only to pass it once to the next call. This is noise in otherwise short methods. The present-heart confirmation should build its dialog text inline, and the same should be done for similar spots, with no change in what the player sees.

Right now the present-heart coroutine adds a SimServerComm component. It then formats the HOME_PRESENT_HEART_CONFIRM string with Name into tmp_str and passes tmp_str straight to UiDialogFactory.OpenYesNo. The local is used nowhere else. Putting the string.Format call directly into the argument gives the same string and the same evaluation order, since the format still runs before the dialog opens. The title key, the button keys and the wait-for-response flow stay exactly as they are. I am not pulling the formatting out into a helper. Each call site formats a different key, and one-off inlining is the lighter fix.

The friend approval and reject dialogs, plus the revue explanation text and face sprite setup, follow the same pattern, so I am tidying them at the same time. Behaviour should not change. A quick check that the confirmation dialog still shows the player name in the message is enough.